Two places flatten a transfer item into its files with identical private helpers: the transfer helper's directory file counts and the recent-files progress view model. The logic is duplicated and breaks on a folder whose children list is missing. The item types should answer this question themselves, consistently and robustly.

Today both the helper that sets each CoreDirectoryInfo's FileCount and the view model that fills the recent-file groups and m_TotalBytes carry the same private static Files(CoreItemInfo). It casts with as. A non-directory yields itself. A directory yields its Children flattened recursively. A directory whose Children is null probably throws inside SelectMany.

I want this on the type hierarchy instead of in a shared static utility. CoreItemInfo already uses virtual/override for GetNoneTransferedItemSize, and that override already treats null Children as a case. So I add a virtual Files() on CoreItemInfo that returns just the item. CoreDirectoryInfo overrides it to return an empty sequence when Children is null, and otherwise each child's Files(). Both call sites switch to calling the member, and both private helpers go away.

Tests should check that:
- a plain item yields only itself
- nested folders yield only non-directory items at any depth
- empty folders and folders with null Children yield nothing, so FileCount is 0
- the byte totals in the view model are unchanged for normal trees